Sending a company's data to the technical service and fetching it back (FUN-ENVIADATOS and FUN-RECIBDATOS on the U-ACERCADE screen) has no test. We need one proving the round trip. The company folder is packed with ARJ, lands in the FTP server's /datos, and comes back unpacked into the folder exactly as sent, accented text included, with the user told each time that communication finished. The test helper that fakes external programs on the PATH must also work when the program lives in a subfolder, such as ARJ under WSOFYS-7.

Today the administration tests cover the licence server and other pieces, but nothing exercises Envia_Datos7 and Recibe_Datos7 on FtpBraletro. These are the two routines behind the send and receive data functions on the about screen. A regression there would only show up when a customer tries to ship data to support, so I want a round-trip test.

The test needs the pieces the routines rely on. The FTP address comes from PRINEREX_FTP, defaulting to 127.0.0.1:2121 when unset. The server's storage root comes from PRINEREX_FTP_DIR, under which I expect the packed file at raiz/datos/empdatos.arj. I create C:/SOFYSDAT/EMPDATOS with a SOFYSSQL.TXT and a .TRA file whose content has Ñ and Ú, so any encoding slip in packing or unpacking surfaces. I point AppDrive, Glo_EmpDir, Glo_Path and Glo_PathSin at it. I also need a fake ARJ. The routine probably looks for it under the WSOFYS-7 folder of AppDrive, so I create Carpeta/WSOFYS-7 and register both WSOFYS-7/ARJ and WSOFYS-7/ARJ.EXE through Programas_En_El_Path.

That is where the helper breaks. Programas_En_El_Path copies Programas.exe into Carpeta, then makes each name a symlink with the target given as the bare relative "Programas.exe". A relative symlink target resolves against the directory holding the link, not the current directory. For a name like WSOFYS-7/ARJ, the link would point at WSOFYS-7/Programas.exe, which does not exist, so the link dangles and ARJ can't run. Copying Programas.exe into every subfolder would work, but it duplicates the binary and spreads knowledge of folder layout into the helper. Pointing the link at the absolute path Carpeta/Programas.exe, quoted like the link name, fixes every depth at once. It also leaves flat names such as existing callers use behaving the same.

For the flow itself, I send with "*.*" and assert the archive exists on the server. Then I sabotage the local folder: I delete the .TRA file and overwrite SOFYSSQL.TXT with "otra". That way only a genuine receive and unpack can restore them. Unpacking probably happens in a separate process that the routine doesn't wait on, so I poll for up to 100 rounds of 100 ms. The loop exits once the .TRA exists and SOFYSSQL.TXT is no longer "otra", and only then do I assert the exact original contents.

The test should pin down the original text of both files, byte for byte including the accented line and CRLF, and the archive's presence on the server after sending. It should also check that "Comunicación finalizada" appears exactly twice in Mensajes.Textos, once per direction, though a count of two alone does not show that each leg reports completion or that neither reports it twice.

Cleanup goes in a Finally block. It removes the company folder recursively and deletes the archive from the server directory, so a failed assertion doesn't leave state that breaks the next run or other tests that use C:/SOFYSDAT. The Glo_* globals and AppDrive are left changed. I still need to check whether other tests in the class reset them or depend on their values.